Three problems with the privacy and ads flow need fixing. Greek players are not asked for ad consent, because their country comes back as "GR" and only "EL" is on the EU list. If a consent request arrives while the app is in the background, the caller, such as an interstitial, waits forever and the player is never asked again. While the location service is slow or silent, the game stops drawing frames until the request gives up. Greek players should get the consent window, a blocked request should let its caller go on and ask again later, and the game should keep running during the lookup.

The location lookup calls webClient.DownloadString inside the coroutine, so the main thread blocks for the whole request. If the service never answers, no frames run until the client times out. I will run the download on a task and have the coroutine yield on a WaitUntil for its completion. The result is then read in the same try block, so the existing exception handling still applies. The WebClient should also be disposed. This makes the unpaced test runner nondeterministic, because frames can now pass before the answer arrives. The runner therefore has to wait while EngineHost.IsWaiting before stepping its clock. Paced runs keep their frame sleep. The country check is an exact match against _euСountries, and Greece is listed only as EL. Adding GR keeps EL and mirrors how UK and GB are both listed.

In MyAds, when IsUserAnswerUICanRecieve is false the window is not opened, only a warning is logged. The polling loop then waits on _isUserAnswerUIRecieving, which only SetUserAnswerOnTracking clears, so it never ends. I will clear the flag, invoke the callback and stop the coroutine there. That lets the caller continue and lets a later request start over. Showing the window later instead would mean queuing UI state that nothing else manages.

The tests should cover each case. The existing consent theory gets a country column, with one row using DE and the Decline row using GR, so both the accept and decline paths run through the real lookup table. For the inactive case, I set the interstitial counter, close the app, request an interstitial and open the app again. The test expects the callback to have run, and expects the next interstitial to open the GDPR window. For the silent service, I point the default proxy at a listener that accepts but never replies. The test runs "wait 3" paced and requires it to finish within 10 seconds, with the "Connecting to location service" log present.